When the human answers one of the AI's specific questions (whether to be pacific, whether to trade, or whether to open an embassy), the AI's reply is delivered twice: the human gets a duplicate "Human Receive" line for a single answer. Each answer should produce exactly one reply from the AI. The duplicate clutters the conversation log and confuses anyone reading the exchange or checking it in tests.

In the block that handles a pending specific response, each IDSpecificResponse case (the pacific question, trade with us at 3, and ambassade at 4) has up to three branches: a positive answer, a negative answer (the value is -1), and a fallback. Each branch sets MessageSend to a six-int array and then calls SendMessage(MessageSend) itself. The reply shows up twice in the output, so the per-branch send is probably not the only one. Most likely the surrounding code sends MessageSend again once the block finishes. I still need to confirm that path before relying on it.

I am removing the per-branch SendMessage calls and keeping only the branches' job of choosing MessageSend, plus their side effects. Those are clearing WaitSpecificResponse and setting Ending_Ambassady. That leaves one place that sends the chosen message, so no new branch can reintroduce the double send. The other option is to keep the per-branch calls and drop the shared send. I don't want that, because the shared send probably serves other paths too, and removing it could silence them. I need to check that every branch, the fallbacks included, still ends up at that single send with MessageSend set. Otherwise some answer would produce no reply at all.

The test should cover the pacific flow: answer, wait, and confirm that List_LastAlienMessage is the "be pacific trust me" array. Then it records the output length, submits the reply, and asserts that exactly one new line starts with "Human Receive ". It should also check that HumanWouldBePacific and Threatened still follow the answer. The trade and embassy cases would benefit from the same single-line assertion.